The upgrader and the launcher assume Windows. On Linux or macOS they fail in three ways. They try to start "QuanoTec.FormStart.exe" and similar files, which do not exist there. On an error they open the log in Notepad. Downloaded replacement executables lose their execute permission. The upgrade flow, including self-update and the restart of the main app, should work on non-Windows platforms too.

After the sync jobs finish, the worker delegate in this upgrade window builds the path to QuanoTec.FormStart by appending ".exe" to the executable name and starts it with Process.Start. When something fails, it writes the exception to the log, opens the log file with NOTEPAD.exe, and then shows a message box. On a non-Windows host both calls break. The app binary has no extension there, and Notepad does not exist. Because the Notepad call comes before MessageBox.ShowSync, its failure would stop the user from ever seeing the error message.

I'll use the existing ConfigInfo.IsWindows check instead of introducing a new platform check. The extension becomes ".exe" on Windows and empty elsewhere, and Notepad only opens on Windows. The message box and the window close still run in every case. The same extension logic has to apply in the FormLib launcher (which uses EV.IsWindows) and in ConfigInfo.CurrentProcessName. The Syner code derives the dll name by replacing ".exe", so it should use FriendlyName + ".dll" instead. It also needs to copy the Unix file mode onto the new files so the execute bit survives. A test should check that, on Linux, a failing job still shows the message and that the extension-less main app starts after success.